In TurkListEdit, the delete confirmation handler names its form variable `fm`, a terse name that reads poorly beside the rest of the code. Rename it to something self-explanatory, without changing the request: same fields, same keys, same endpoint, same callback.

MessageBox_SureCloseCallBack builds a WWWForm called `fm`. It adds "orderId" from LocalInfoAccess and adds "manfstSep" holding the "manfstSeqTxt" value. It then passes the form to CWebServiceClient.Request for "CarCheckScene"/"DeleteTrukList", with DeleteCallBack as the callback. The short name `fm` gives a reader nothing. Renaming it to `form` says what it holds, and the variable is local, so nothing outside this method is affected.

I'm touching only the identifier. The comment about the delete action reading "manfstSep" instead of "manfstSeq" has to stay, and so do those key strings. Correcting the apparent typo would break the server contract. The misspelled "DeleteTrukList" action name stays for the same reason. Behaviour shouldn't change at all. A test, if one exists, would check that the delete request still sends "orderId" and "manfstSep" with the same values to the same action.